When a poly beam is imported from an SMLX file, each segment should come in as its own Revit beam, and those beams should not be joined at either end. Today the per-segment beams can still get joined, which changes their geometry and connections away from what the source model describes.

The loop over `_GTCSegments` saves `BIMConnectSettings.DisableJoin`, then sets it to false before creating each segment through `RevitFactoryObject.GetObject`. The comment above it says joining is turned off for the whole loop, so the value is backwards: the loop turns joining on for the segments. The fix is to set `DisableJoin` to true, which matches what the comment states. Changing how each object reads the flag is not an option, because other imports depend on it. The comment also notes that an exception inside the loop skips the restore of the saved value. I leave that as it is for this fix, but it deserves a later look.

The test imports a two-segment `polybeam.smlx` that maps W310X60 to "M_W-Wide Flange". It should check that exactly two beams come in, with the expected endpoints, at (0,0,3)→(3,0,3) and (3,0,3)→(6,2,3). It should also check that `StructuralFramingUtils.IsJoinAllowedAtEnd` returns false at both ends of every beam. That pins the behaviour at the shared interior point, where an unwanted join would otherwise form.